The web-content upgrade leaves its HTTP connections open after downloading each file. With only two connections allowed per host, which is how the program starts, the upgrade can stall or later requests to the same host hang. Downloaded responses should hand their connections back.

Right now the upgrade loop in the models code takes each binaryResponse, passes its stream to Util.WriteBinaryFile, and moves on without closing the response. The failure branch breaks out of the loop the same way. Until a response is closed, .NET keeps its ServicePoint connection busy. Once the per-host limit is used up, the next request waits. This probably goes unnoticed only when the limit has already been raised. I close the response right after the write and keep the write's result in a local, so that a failed write still sets isUpgradeSuccess false and breaks. In the else branch I close it too, guarded against null. Closing the response is more direct than relying on the stream's own disposal, and closing it in both places covers the early exit.

The existing test needs to pin the limit. It should set ConnectionLimit to 2 on the ServicePoint for the update host, run doCheckVersion, and then make one more HttpRequest.DoGet for version.txt, expecting "38". That extra request only gets through if the earlier connections were released. A finally block restores DefaultConnectionLimit so other tests are not affected.